The JobChainRelation constructor that takes a relation ID, node IDs, job IDs, root job, level, coordinates and condition has an empty body. Every value passed in is thrown away and the object keeps its defaults. Callers building a job chain graph need those values actually stored on the relation.

Right now the ten-argument JobChainRelation constructor does nothing. Its own summary says so: every argument is ignored. Any code that builds relations through it gets objects whose relation ID, node IDs, predecessor and successor job IDs, root job, level, coordinates and condition are all defaults. That probably breaks chain layout and traversal wherever this overload is used. The fix is to assign each parameter to its matching property: RelationID, SuccessorNodeID, PredecessorNodeID, PredecessorJobId, SuccessorJobId, RootJobId, Level, Xcoordinate, Ycoordinate and Condition. I need to watch the argument order, because predecessornodeid comes after successornodeid and predecessorjobid comes before successorjobid, so a swapped assignment is easy to miss.

JobChainId, JobId, InstanceId, JobName and JobRunDetails have no parameter here, so they stay at their defaults. The summary should say that instead of claiming the body is empty. I'm not adding parameters for them, because other callers would have to change. A test should build a relation with distinct values for every argument and check that each property holds the right one. Distinct values matter most for the node and job pairs, where a swap would otherwise go unnoticed.